A Field element whose Name is not defined in any *.fields.xml file is only reported when the field uses an Expr. With a Value or SourceFieldName the undefined name passes the guide check silently. Every Field element naming an undefined field should produce the error.

Today the block that looks up `Name` in `args.FieldDefinitions.Fields` runs only when `isExprContext` is true. The "has a Field element with Name=... This field is not defined in any *.fields.xml files" error therefore comes from that branch alone. The lookup was gated because only Expr needs the field's type. That conflates two concerns: checking that the field exists applies to every Field element, while resolving `exprContextType` applies only to Expr. As a result, a typo in `Name` on a Value or SourceFieldName element goes unnoticed.

I'll make the lookup and the missing-field error unconditional, and move the `isExprContext` test onto the branch where the field exists. That keeps the type resolution Expr-only. I prefer this to repeating the lookup in each branch, since there is then one place that reports a missing field. For Expr, behaviour stays the same: the error is added, `exprContextType` stays null, and the expression check still runs.

The comment above the block says only Expr needs the type. I should reword it so it doesn't read as if the whole block is Expr-only.

Tests should cover three cases:
- An undefined Name with Value, and with SourceFieldName, each produces exactly one error.
- An undefined Name with Expr still produces one error, not two.
- A defined field with Value produces no error.